In the ZigBee DTSD meter form, the status line after reading actual energy values wrongly says that electrical parameters were read. The "relay output set successfully" message also never shows after a relay write. Both status messages should reflect the operation that actually completed.

The response handler in FrmLCDGDTSDZIGBEE branches on ModuleValue.DataType and writes a status message into TL2. The branch that fills LV2 from ModuleValue.ValueHsh reports "读实际值电参数成功". That text reads as "electrical parameters" when the data is probably energy readings, so it should say "读实际值电能成功". The FrmTest form appears to have the same wording issue, and I'll fix it there too so the forms stay consistent. Further down, the "设置继电器输出成功" message is tied to CommandType.ReadSJEelcZHYG. That is a read command, not the relay write, so a successful switch-state write probably never gets a confirmation.

The fix is to key that branch on CommandType.SetSwitchState. I still need to check that SetSwitchState exists in the driver's CommandType enum. I also need to check that no other branch earlier in the ElseIf chain already claims ReadSJEelcZHYG or SetSwitchState. A test should send a relay write and confirm that TL2 then shows the relay-set message.